On the job detail screen, a user who opens "add instruction" and then deletes it before saving gets a delete that assumes the instruction is already on the job. The same goes for deleting its picture. Deleting an unsaved instruction should just close the screen, and deleting its picture should only clear it from the screen. The server and the job's existing instructions must not be touched.

The instruction screen's DeleteInstruction requires PositionInstruction to be a valid index. It shows the progress HUD, calls UpdateInstructionAsync, removes the entry locally once the server accepts, and then closes the screen. DeleteImageFromInstruction likewise sends the file to delete through UpdateInstructionAsync and removes the picture locally only after success. A new instruction has PositionInstruction of -1, so both paths would send an update for an index that does not exist on the job. I am guarding -1 at the top of each method. In DeleteInstruction it pops the top view controller. In DeleteImageFromInstruction it calls _pictureCell.DeleteImage directly. Checking once per method keeps the server paths unchanged, rather than teaching the update call to cope with a missing index.

In the UI test I extend the drive script. Back on the job, it taps btnAddInstruction, then deleteImageBarButtonItem, then Yes. After that it continues with the existing delete of the Gate instruction. The test still asserts that no "no " failure shows up in the output, and it reads the final JobDetailController screen. That pins down that the unsaved delete returns to the job and that the saved delete still works afterwards.